When Guise's Uh Yeah I'm That Guy comes into play while the receiving hero already has an ongoing in play (for example Knyfe's Battlefield Experience), the card's own when-destroyed behaviour goes wrong. Destroying it should still have Guise draw exactly one card from Uh Yeah, as it does when no ongoing was copied. Copying ongoings already in play must not disturb the card's own destroy handling.

Right now, while the card sets itself up, it calls AddOngoingCard for every ongoing already in highFiveReceiver's play area. It does this first, before it registers its own triggers: the CardEntersPlayAction watcher for later ongoings, the two when-destroyed triggers (ReplaceCardSourceWhenDestroyed, and RemoveCardSourceWhenDestroyed, which it stores in _removeCardSourceWhenDestroyedTrigger), and the AfterDestroyCleanup action. Ongoings that enter play later go through the trigger path, and by then the card's own triggers already exist. Copying ongoings that are already in play before that point probably mixes the copied card's triggers into the card's trigger bookkeeping while it is half set up. The result can be a null entry among the when-destroyed triggers, and the card's own destroy draw does not happen exactly once.

The simplest fix that keeps behaviour the same is to move that initial copy loop to the end of setup, after AddAfterDestroyedAction. Then the card's own destroy triggers and cleanup are registered first, and the already-in-play case goes through the same state as the enters-play case. I would rather reorder than special-case AddOngoingCard, because the enters-play path already shows that the ordering works. Other card setups that copy triggers still need a look to see whether they share this ordering problem. The test should play Battlefield Experience first and then Uh Yeah. It should check that GetWhenDestroyedTriggers contains no null, then destroy the card and check for a single draw journal entry for Guise whose card source is Uh Yeah.